The designer's UI tests cover deleting a data reference, but nothing checks creating a business data reference (业务数据规范) whose source is a table belonging to a form in the business package. We want an end-to-end test where the user opens the new-business-reference dialog, names it, picks a form's table from the chooser, sees that table's fields listed, and saves. The test should then confirm that the saved reference is stored as a form-table source and points at that table. This flow touches several dialogs and server calls and can break without anyone noticing.

The existing tests drive the designer through helpers like Designer.Click, Designer.Find, Designer.Press and Designer.Wait, then check results through ServerHelper.Instance.BillServer. The test above the new spot deletes a data reference and asserts through GetListReferByBusinessPackage(bp) that it is gone. No test creates a business reference tied to a form's table. That path needs a form, its table and a field to exist first, and it goes through a nested chooser dialog, so it is easy to break and hard to notice.

Building that form through the UI would be slow and would spread the test over unrelated screens, so I seed it directly with BillServer.SaveBill. I create a FormListInfo of type FormBaseType.Bill in the package, one TableMapInfo with OtherType 11, one FieldMapInfo named "名称", a FormCellInfo, and a single FormItemInfo tying the field to the table. I assert that SaveBill returns true so a failed setup is not mistaken for a UI failure. Names get a random Guid fragment so repeated runs don't collide with earlier data. The file then needs System.Collections.Generic for the lists and DrameTix.SystemPlatReference, which probably holds some of these model types or enums. That reference needs a check.

In the UI I click radButtonElement104 to reach the page, then refNewBusinessButton to open BusinessRefDlg. I type the name into radTextBox1 and press the "▼" drop button on resourceComboBox, which opens RefChooseDlg. In the chooser I look for the RadListBox that contains an item with the form's name, since I would rather not depend on a control name there, and select it. The form has only one table, so selecting the form should be enough to select that table. If a form had several tables this shortcut would not hold, so I keep the setup to exactly one table. Pressing the chooser closes it, and I wait on the drop result before reading the parent dialog.

The first check is that radListBox1 in BusinessRefDlg, a DragListBox, lists exactly the seeded field by its RealText, "名称". That confirms the chosen table really flowed back into the dialog. I read it through Designer.Get so the access happens on the UI thread. Then I press the dialog to save and wait for the original click to finish.

Last, I check the server side. Exactly one reference with the new name should exist in the package. Its SourceType should be 1, which the test takes to mean a form-table source. GetListReferTableByReferId should return a single row whose Tableid is the seeded table's Id. Using Single in both places also catches duplicated saves, not only missing ones.